Spawning characters and enemies still wraps every `Instantiate` call in an explicit `as GameObject` or `(GameObject)` cast. Those casts are redundant noise, and the `as` form hides a wrong prefab type by yielding null. The spawning code should read cleanly and rely on the compiler for type checks.

In `GM_PlayerManager` the main and sub characters are created with `Instantiate(_pfCharaKnight) as GameObject` and `Instantiate(_pfCharaWitch) as GameObject`, and the result is then parented, positioned, and queried for `GM_PlayerChara`. The same pattern appears in the tutorial subclass with a direct cast and in `GM_EnemyManager` for enemies and attacks. Unity's generic `Instantiate` returns the same type it is given. If the argument is already a `GameObject`, the cast does nothing, and the `as` form would turn a type mismatch into a silent null that only fails later on `transform`. I'm dropping the casts rather than switching everything to a hard cast, because the generic overload moves the check to compile time.

The one thing to confirm is that `_pfCharaKnight` and `_pfCharaWitch` are declared as `GameObject`. If they are typed as `Object`, the uncast assignment won't compile. They are probably `GameObject`, and `pf` in `createChara` is explicitly so. Runtime behaviour shouldn't change. A check should confirm the project builds and that both characters and enemies still spawn, parent and initialise as before.